The UI layer number lives on GameScene, so the world scene has to reach into the game scene just to set a camera's culling mask. Scene builders should share it from a common place instead. The GameScene summary should also stop listing a crosshair.

Today GameScene defines a public constant UILayer of 5. WorldScene uses GameScene.UILayer when it builds the intro cutscene camera, so it can exclude the UI layer from that camera's culling mask. That makes a level-4 builder depend on the level-2 class for a value that is not specific to the game scene. This file already pulls in SceneKit with "using static". If the layer number lives in SceneKit, every scene builder that imports it can write plain UILayer. I'd rather do that than keep an alias on GameScene, because an alias would leave two names for one value. The value must stay 5. If it changes, every culling mask and object layer that relies on it goes out of step.

Other code may still refer to GameScene.UILayer. That needs a search, and each use should become the shared name. WorldScene's cutscene camera keeps the mask ~(1 << UILayer). The crosshair mention comes out of the GameScene summary. I should check where the crosshair is built, if anywhere, so the summary matches. A test should confirm that the cutscene camera still leaves out layer 5.